The tilt-steering branch in UserControlCar checks UserPrefs.accelerometerFactor == 1 twice, one check nested inside the other, and wraps a plain literal in needless parentheses. This makes it harder to read. It should be flattened so tilt steering behaves exactly as it does now: same dead zone, same scaling.

The else-if branch already requires UserPrefs.accelerometerFactor == 1, and inside it the same condition is tested again before the dead-zone check. The inner test can never be false, so it only adds nesting. The dead-zone condition also writes the literal as (-0.4f) with redundant parentheses. The rule itself does what the comment says: if Input.acceleration.x * 2 is below -0.4f or above 0.4f, steer becomes Input.acceleration.x * 1.5f. Otherwise steer keeps whatever value it already had.

I'll remove the inner if, move the comment and the condition up one level, and drop the parentheses. I won't rewrite the condition as an Abs check, and I won't touch the keyboard MoveTowards path. This is a cleanup that should change no behaviour. A test should confirm that a tilt of 0.3 still gives 0.45 and that tilts of ±0.2 and inside them leave steer unchanged. Similar cleanups in the HUD and gameplay scripts go along with this.